The helper classes for image filters have numbered names such as ExtBitmap5, ExtBitmap13 and ExtBitmap14. Some of their methods carry numeric suffixes too, like OpenMorphologyFilter13. From these names nobody can tell what a class does or where to find the convolution, edge-detection or morphology code. The helpers should get names that describe what they do, and every caller, including this oil-paint-style filter, should use those names.

This filter's Apply builds an oil-paint look. It reads the pixels and, for each pixel, buckets the neighbours within the radius by intensity level. The winning bucket's averaged colour is written out, and the result becomes a bitmap. A Sobel 3x3 pass then runs on that bitmap, and any pixel whose strongest edge channel is above the threshold is blacked out. The algorithm itself is fine. The problem is that it leans on ExtBitmap5 for GetPixels, ToBitmap and SetPixels, and on ExtBitmap14 for Sobel3x3Filter. Those classes are being renamed to Convolution and EdgeDetectionFilters, so after the rename these references won't compile.

I'll point each call at the new class name and leave every argument and the control flow as they are. I could keep the old names as forwarding aliases, but that would keep the confusing names in circulation, so I'll do a clean rename. Every other filter form that calls these helpers needs the same update. That includes the cartoon, blur, morphology-gradient and compass callers, and anything still using OpenMorphologyFilter13 or ExtBitmap22.Rotate90. I'll search for leftover ExtBitmap references. For testing, a build that succeeds is the main check. Beyond that, running a fixed image through the oil-paint filter should give output identical to before the rename.